The About box reads its title, product name, version and copyright through an unclear accessor, YI.A, that the rest of the project is dropping in favour of the standard My.Application object. The About box should get the same values from My.Application, so it keeps working and matches the other code once the old accessor is gone.

Today GJ_Load takes the title, assembly name, product name, version and copyright from YI.A.Info. When the title is empty, it falls back to the assembly name with its extension stripped. The other modules are switching the same accessor over to My.Application and My.Forms: EK calls ChangeUICulture and reaches the tray icon this way. So this form is probably one of the last users of YI.A. I am swapping each YI.A.Info read for My.Application.Info. I am not adding a local wrapper, because My.Application is the standard VB object and the rest of the project now uses it directly.

The fallback when the title is empty stays as it is. So do the format strings built from ZJ.About and ZJ.Version, and the trial and description text. A test should open the About box from the tray menu and check that the caption reads "About:" followed by the title. It should also cover the assembly-name fallback when the title is empty, and check that the version and copyright labels match the assembly info. Any remaining reference to YI.A elsewhere still needs a search before the accessor is removed.